The layer called "Player" is really the layer of the player's six direction detectors, the one that flight clips away from obstacles. Obstacle triggers need one collider that stands for the player's body, on its own layer, so they react to the player without going through the detectors.

Today `PlayerLayer` is 8. `Detector()` puts every one of the six detectors on it, so "Player" in code means the detector set. Flight separates that layer from `ObstacleLayer` (9), probably through the collision matrix. So there is no single player collider that an obstacle's trigger can rely on. I keep layer 8 but rename it `DetectorLayer`, which leaves the existing clipping between 8 and 9 untouched. I then give `PlayerLayer` a new number, 12, for a single "Body" box under "Colliders", tagged "Player".

I could instead tag one of the detectors, but that collider would still be clipped in flight and would sit beside five others. I also have to review every other use of `PlayerLayer`, because its meaning changes; code that meant the detectors must move to `DetectorLayer`. Layer 12 probably still needs a name and collision-matrix entries in the project settings. A test should check that the detectors sit on 8, and that exactly one collider, tagged "Player", sits on 12.